Deserializing with DictionaryConverter ignores the dictionary's declared value type. Typed dictionaries such as long, double, string, list or nested-dictionary values do not end up with values of that type. Values should come out converted to the value type, and very large floats should not make reading fail.

Right now ReadObject reads every property value with ReadValue(reader, objectType). It stores whatever raw value comes back. Floats come back as decimal and integers as the reader's own value, so a Dictionary<string, double> or Dictionary<string, string> gets the wrong kind of object. A nested object is read with the outer dictionary type, not with the value type, so Dictionary<string, Dictionary<string, long>> builds the wrong inner type. A separate problem is that Convert.ToDecimal throws for floats beyond decimal's range.

My fix takes the value type from objectType.GenericTypeArguments[1]. When CanConvert accepts that type, it becomes the type for a nested read; otherwise the outer type is still used. A value that is not null and is not already an instance of the value type goes through JToken.FromObject(...).ToObject(valueType). That check leaves object-valued dictionaries alone. I catch OverflowException on the decimal conversion and keep the double in that case. I also update the nested-object comment. The test should cover long, double from an integer, string from a float, a list of longs, and a nested dictionary of longs.